Choosing "update from web" for selected games in the grid hangs and never fills the games. The UI freezes instead of getting platform and description from the games site. The same update works when it runs away from the UI thread, so it breaks only in the place users start it. Selected games should be filled from the web without blocking the window. The provider tests should also exercise artist look-ups the way the artist window chains them, instead of through a helper the window no longer relies on.

In CommonServices, UpdateFromWeb walks the chosen items. For each it loads the game through GameServices.GetItem with ConfigureAwait(false) and skips it if it is complete. It then calls TheGamesDbServices.Search(game.Title, GamesPlateform.All) directly and takes the first match. Search is synchronous, but inside it blocks on an await, and that await needs to come back on a free context. When the grid starts UpdateFromWeb on the UI thread, the call to Search still runs on that thread, because nothing before it has left the context yet. GetItem's ConfigureAwait(false) only helps if that task had not already completed. Search then blocks the one thread that its inner continuation is waiting for, and the update never finishes.

The smallest fix is to run the blocking Search on the thread pool with Task.Run and await that with ConfigureAwait(false). Then no UI-context continuation is waited on synchronously. Making Search truly async would be cleaner, but Search is also called synchronously elsewhere, for example from the tests that assert empty results. Changing its signature would ripple through all of those callers. Wrapping only this call keeps Search as it is. I'll leave a short comment saying why the wrapper is there, so nobody "simplifies" it back. The null-conditional FirstOrDefault still has to sit on the awaited result, since Search can probably return null. Parse, Fill and Update are already awaited with ConfigureAwait(false), so they need no change.

The test has to reproduce the real condition, not just call UpdateFromWeb from a pool thread, where it already works. I'll write a small single-threaded SynchronizationContext: a BlockingCollection drained by one background thread that sets itself as the current context, with Post adding to the queue and Dispose completing it. I'll post the UpdateFromWeb call to it and wait on a TaskCompletionSource with a 30-second WaitAsync. That way a deadlock fails the test with a timeout instead of hanging the run. The test saves a "Halo 3" game first, passes a row built with ExportTests.Thumb carrying that game's id, and then reloads the game. It asserts the platform name is "Microsoft Xbox 360" and the description matches. That pins down both that the call returns and that the data actually lands.

On the artist side, the doc comment on ArtistServices.Get should stop claiming that the look-ups call GetInfoFromWebByProvider. Get looks nothing up, and getInfoFromWeb and provider only keep the callers' form. The portrait test should then follow the artist window's chain. It calls SearchPortrait on each of TheMovieDbServices, IafdServices and AdultdvdempireServices, takes the single match's Link, and passes it to that provider's parser. The three parsers are ParsePortrait, ParsePortait (that name is spelled oddly, but it is the one to call) and ParsePortrait. Each resulting Hashtable goes to ArtistServices.Fill with a fresh Artist. Assert.Single on each search also checks that the name resolves to exactly one match.

The no-result test loses its artist part, which went through GetInfoFromWebByProvider. What remains are synchronous Search and SearchPortrait calls asserting empty results, so the method no longer needs to be async and becomes a plain void test.

The test file needs new usings: System.Collections for Hashtable, System.Collections.Concurrent for BlockingCollection, and the imports test namespace for ExportTests. I should also check whether other grid actions call sync-over-async provider methods on the UI thread in the same way. I'm fixing the one the grid uses for games here.